In the CreateZip code, the variable that holds the full path of the output archive is called `thisExe`. It is used to skip the archive when it shows up among the input files, but it holds the zip path, not an executable. Rename it so the name says what it holds.

Right now `thisExe` is built by combining the current directory with `outputFile`. If `outputFile` is already rooted, Path.Combine returns it unchanged. The loop over `files` then compares each entry to this value without regard to case and prints a "Skipped" message when they match, so the archive is never added to itself. The name suggests the running executable, and that hides what the check protects against. I'll rename it to `outputPath`. The comment above it already calls it the full path of the output.

This is only a rename. The Path.Combine call, the case-insensitive String.Compare and the skip message stay exactly as they are, so behaviour does not change. Both uses of the variable are in this method, so nothing else in the file has to change. Other tools in the repository are getting similar renames of vague locals at the same time. Existing behaviour is the thing to check. An input set that contains the output path, given in a different case, should still be skipped. A rooted `outputFile` should still resolve to itself.